The jump poker stand-up delay fallback is a bare 3000 typed inline in the lever lookup, and the login protocol version fallback is a bare 14. The fallbacks should refer to named values so they cannot quietly drift from the values they are meant to match.

Right now the constructor reads "feature.UnifiedClient.JumpPokerStandDelay" through CasinoApp.instance.levers.Get and falls back to the literal 3000 when the lever is not set. The result is stored in jumpNowStandUpMaxAllowedTimeMilliseconds. The Smartfox login does the same thing with 14 for the protocol downgrade lever. A comment there is the only thing saying that 14 equals SmartfoxProtocolVersion. Both of these fail silently: if someone changes the real value, the fallback keeps the old number. For the login I can pass SmartfoxProtocolVersion directly and drop that comment.

For jump poker I'll add a named constant, DefaultJumpNowStandTimeMilliseconds, and use it as the fallback. Its value has to stay 3000 so current behaviour is unchanged. Other places in this class that hardcode the same delay, if there are any, should probably use the constant too, and I still need to check for them. A test should pin down that with no lever set, jumpNowStandUpMaxAllowedTimeMilliseconds equals the constant and the login protocolVersion equals SmartfoxProtocolVersion. It should also check that a lever value still overrides both.